The fixed-asset item query class is out of step with the shared enumerations. It still refers to the old prefixed member names for the table name, the "all" active status and the active-status enum type, so it no longer matches the rest of the library. It also needs its events declared in a form whose signatures fit how it raises them. Callers should be able to call GetAllItemFixedAsset with qbActiveStatus.All, the same value the other item and list classes use. That default should keep sending no ActiveStatus filter, so both active and inactive assets come back.

Right now the class points at Enumerations.qbTableName.qbItemFixedAsset and qbActiveStatus.qbAll. It looks up the tag map through EnumType.qbActiveStatusEType. In sibling classes the enumerations now use unprefixed members: qbTableName.Employee, qbActiveStatus.All and ActiveOnly, and EnumType.qbActiveStatus. So this file is probably the one still tied to the old names. I will move EnumTableName to qbTableName.ItemFixedAsset and make qbActiveStatus.All the default for ActiveStatus. I will keep the existing rule: when the status is All, no ActiveStatus element is written, and any other value is written as its XML tag through the qbActiveStatus enum type. MaxReturned handling stays the same, so zero or less still writes no limit.

The events are the less obvious part. The other classes declare StatusEvent, RecordEvent, CancelEvent and ErrorEvent using the shared handler delegates. This class will instead declare them with inline parameter lists: a status string, a sent count with a total count, no arguments for cancel, and a message string for errors. I need to confirm that every RaiseEvent in this file passes exactly those arguments. I also need to check whether the shared delegates take the same parameters. If they do, I could use them here too, but the inline form keeps this class's signatures explicit. Any code that handles these events, and anything that wires handlers up with AddHandler, still needs a look to make sure the parameters match.

Edge cases: a caller that passed the old qbAll name by name will need to switch to All. The check still compares against All, so an unfiltered query behaves as before. Tests should cover four things. A default call builds a request with no ActiveStatus element. An explicit non-All status produces the right tag text. A MaxReturned of zero omits the limit. EnumTableName resolves to the renamed ItemFixedAsset member. A test should also attach handlers to all four events and check that they receive the argument counts and types declared here.